Two POST actions on the procurement contract edit controller can throw a null reference when no model is bound. In Add, with model storage enabled, the posted user grid selection is written into the model before the null check, so a missing model crashes instead of closing the modal. In UsersSearchMatchingResultsGoToPage, with storage disabled, the selection is applied to Model before the model is rebuilt, so paging fails. Both actions should keep working in these cases: Add should close the modal cleanly, and paging should rebuild the model and still keep boxes ticked across pages.

In Add, the block that calls ProcessAddSelectionArguments and UpdateCurrentContextUrl runs whenever ModelStorageEnabled is true. The Model == null check, which returns CloseModal, comes only after it. The existing comments admit that the selection step reads Model before that check, so with storage on and no model bound the action fails before it can close the modal. In UsersSearchMatchingResultsGoToPage, Model.SelectedUsersCodes.SetValueFromSelectionList runs first. The block that rebuilds the model, guarded by !ModelStorageEnabled && Model == null, sets AvoidCallingInitTransaction and calls InitializeModel, but it runs too late to help that line.

For Add, I'm adding Model != null to the storage guard. A missing model then falls through to the existing null check and closes the modal. The other choice is to move the null check above the selection block. I'm not doing that, because the current order is deliberate and the comments describe it, and keeping it limits the change to the failing case. I'll update both comments to match. For paging, the fix is to apply the selection after the rebuild block, so the rebuilt model receives the posted selection. The tick-state behaviour stays the same because the selection is still applied before UsersSearchMatchingResultsGoToPageInternal runs. One gap remains: with storage enabled and Model still null, paging would still throw. The guard only rebuilds when storage is off, and I'm leaving that combination as it is.

Tests should cover these cases. Add with storage on and a null model should return CloseModal without throwing. Add with storage on and a bound model should still process the selection. Paging with storage off and no model should initialize the model, with AvoidCallingInitTransaction set, and should contain the posted selection in SelectedUsersCodes when the internal paging method is called.